The console's report requests (reports.* calls) have no counterpart in the report server's interface. The console can't list, create, change or delete saved report requests, or have one run and mailed right away. It needs all of these to manage scheduled reports.

Today the report server interface ends with MailNotification, which runs a named report with a variables dictionary and mails it to the report's own MailTo. There is nothing for report requests as the console thinks of them. To the console, a request is an XML document naming the report, its params, a mailTo and a schedule. I want to add list, create, update, single and bulk delete, and an immediate deliver to the interface. I'll keep the XML as plain strings rather than new data contracts, since the console already speaks that shape.

ReportManager implements these as a partial class. Each request becomes a ReportSchedule row: the Guid is its uid and the whole XML is stored in Params. Create stamps a fresh uid into the XML and returns it. Update and single delete throw on an unknown uid, while the bulk delete quietly skips any it can't find. An unknown report name presumably fails in GetReport. DeliverEntepriseReport should fall back to the report's address when the request has no mailTo. Its name is misspelled, and that is unclear, so I'll probably keep whatever callers already expect. Tests should cover a create-then-get round trip with the uid set, updating the fields that are stored, the unknown-uid errors, and the mailTo fallback.